Importing an export set into a space has to give every imported document a fresh id from this server. The ids carried in the export belong to the source server and are obscured, so reusing them can collide with existing documents. The importer must still know which exported id each document had, because other imported documents refer to it by that id and those references have to be remapped. Today there is nothing that reads an export set back into documents with new server-side ids while keeping the exported id alongside each one.

On the export side, `ExportSerializer.CreateExportModelsAndUpdateIds` rewrites document ids into obscured form. The existing test checks this: ids gain a suffix, and `ExportDocumentIdBase.UnobscureId` strips it off again. `ExportSet` and the manifest reader/writer can write those serialized documents to a staging directory. What is missing is the reverse step. Something has to read the set with the password, deserialize each document, and hand back the document with a newly allocated id plus the id it was exported under. I am adding an `ImportDocumentProvider` with an Autofac `Factory` that takes the export set, the password and an `IIdAllocator`. I register it with the other import/export services by name. Its `GetAll<TDocument, TId>` returns items that expose `Document` and `OriginalId`.

I want to allocate ids on the server instead of letting the database make them, so the mapping from old id to new id is known before anything is stored. That only works for some id types. A small `KeyCreation.IsSupportedFor` check limits it to string, int, long and Guid ids, and to string- or Guid-backed tiny types. Setting the id is also harder now that `Lifecycle` moves `Id` into `LifecycleBase` with a private setter. Reflecting the property from the derived type probably reports it as not writable. So `TryGetSettableProperty` walks up the base types with `DeclaredOnly` until it finds a writable declaration.

The test should cover one round trip. Export a `Project` "Projects-12" named "Web" and stage it in a temp directory with a manifest. Then import it through the factory and check four things: a single document comes back, its `OriginalId` is the obscured "Projects-12-" plus `WellKnownIdSuffix`, its name survives, and its new id still starts with "Projects-" but is not the original. The test deletes the staging directory when it is done.